In the hotkeys settings dialog, picking "none" as the free-snapshot key turns on no-key snapshot mode at once, before Save is pressed, and it stays on even if the dialog is cancelled. Choosing another key turns it off the same way. The mode should only change when the user saves, and Cancel should leave it as it was.

Right now the `FreeBegin` setter writes `GeneralConfiguration.IsNoneKeySnapshotOn = freeBegin == NoneKeyText` every time the property changes. That means a live edit in the combo box goes straight to the global configuration. Cancel never undoes it, even though the key itself (`HotKeysMakeFreeSnapshot`) is only stored in the save path. So the flag and the stored key can disagree. The fix is to remove that assignment from the setter. The flag should be set in the save routine, right after `HotKeysMakeFreeSnapshot = FreeBegin`, so both come from the same value at the same moment.

I could have tried to snapshot the flag and restore it in the cancel handler. That just patches over the early write, and it would still leak if the dialog closed some other way. It is simpler to write nothing until Save.

The existing test needs reworking. It should set "none", execute `CancelCommand` and assert the flag is still false. Then it executes `SaveCommand` and asserts the flag is true and that a fresh view model shows "none". Finally it saves a new view model with `FreeBegin = "Ctrl"` and asserts the flag is false. Since the test now saves for real, it must restore the original snapshot key and call `GeneralConfiguration.Save()` at the end.